The add-in treats any Revit build from 25.0 upward as supported, with no upper limit. A future, untested Revit major version would load it without complaint. Support should be limited to a range between an oldest and a newest version, set in one place.

Right now IsCurrentRevitVersionSupported parses ServiceManager.RevitBuildVersion and accepts it whenever it is at least the hard-coded FirstSupportedRevitVersion of 25.0. There is no ceiling, so a newer major release that this .NET 8 build has never been tested against still passes. The floor also lives only in this class, so it can drift from whatever else describes the supported versions. I want both bounds to come from Constants, as SupportedRevitVersionOldest and SupportedRevitVersionNewest, and the private field goes away.

The two bounds need different comparisons. The lower bound uses a full Version comparison, so a minimum like 25.0 works as before. The upper bound compares only Major, because builds like 26.1 or 26.2.x should count as supported once 26 is the newest. A full comparison against "26.0" would wrongly reject them. Both constants have to be strings Version.Parse accepts, so they need at least a major and minor part. Otherwise it throws, and that needs checking where they are declared. A version string that fails to parse still returns false. Tests should cover the oldest version exactly, a point release of the newest major being accepted, the next major being rejected, and a version below the floor being rejected.